Execution seeds are unpacked synchronously inside a constructor, so seed data has to be read and unpacked in a blocking way. Unpacking is becoming asynchronous, so seeds should be built asynchronously. That keeps seed refreshes from blocking and matches how execution info is built.

Today the public ExecutionSeed constructor stores the shared seed and calls kit.ReadAndUnpack<TrinketDictionary> on shared.SeedTrinkets.Data. Unlike ExecutionInfo, it does no null check, so seed data must be present. A constructor cannot await, so if ReadAndUnpack returns a ValueTask the only way to keep a constructor is to block on it. I want to avoid that. Instead I give ExecutionSeed a private constructor that takes the already unpacked TrinketDictionary, plus a public static async Create that awaits the unpack first. This is the same shape ExecutionInfo is getting. I keep the behavior on missing data as it is: still no null check.

Callers have to follow. ExecutionSeedCollection.Update becomes async ValueTask and awaits Create in both the add branch and the replace branch. The refresh code in RuntimeSession must now await seeds.Update, or the update would run unobserved. A test should check that Update still keeps the later seed for a repeated key, that seeds with equal keys under different workflows stay distinct, and that Create unpacks the trinkets correctly.